When a grid row's cell data record is replaced by a new record for the same column, the cell ends up blank instead of showing the new value. Replacing a record should leave the cell showing the replacement's values, as adding a record does.

The collection-changed handler for a row's cell data first walks e.NewItems and calls UpdatePropertyValues on each matching cell. Then it walks e.OldItems and calls ResetPropertValues. A replace event carries both lists. When the old and new records share a ColumnId, GetCell returns the same cell for both, so the reset runs last and wipes out the value that was just applied. The fix is to process OldItems first and NewItems second, so the new values win. For a plain add or remove only one list matters, and the order makes no difference. I keep the _creatingData guard and the null-cell skip.

A parallel handler elsewhere has the same ordering and needs the same swap. A test should build a default grid, add a row with "Old" in the first column, replace Data[0] with "New" for the same column, and assert that the cell shows "New".